svselect's MainWindow only works when the running application is svselect's own App, because it casts Application.Current to that class to read the package data, the launch flag, the session id and the JSON file path. We now need to show the same selection window from the UserDialogs process, which has a different App class. That process would fail the cast. MainWindow should work under either host without being duplicated.

Today MainWindow casts Application.Current to the concrete App four times. It does this in the constructor to get oPackagesData and bLaunchApp. It does it again when it builds the event name from strJsonFilePath and sessionId so it can signal svservice. In the UserDialogs process, Application.Current is UserDialogs' own App, so every one of those casts would throw. I could make UserDialogs' App derive from svselect's App. That drags in svselect's whole startup and its constants. I could instead pass the data into MainWindow's constructor, but that changes every caller. The cheaper option is a small interface beside svselect's App that exposes just the four members MainWindow reads. svselect's App implements it. A new partial of UserDialogs' App declares it too. MainWindow then casts to the interface rather than the class.

The UserDialogs side still needs a look. Its App has to actually supply oPackagesData, bLaunchApp, sessionId and strJsonFilePath with the same types. The interface only declares getters, and the event-name logic depends on sessionId and strJsonFilePath matching what svservice expects. If the event name diverges, the launch signal never lands. A test should confirm that MainWindow constructs under a host that implements only the interface. It should also check that the event name built from a given session id and path keeps the escaping of '\\', '{' and '}' to '.'.